The ActiveX wrapper methods for the video capture control repeat one pattern for every value-returning call. Each stores the component's result in a local `retVal` and returns it on the next line. The picture conversions do the same with a one-use temporary. This adds nothing except noise. It makes the forwarding wrappers harder to scan, and it hides the fact that they pass results straight through. I want these wrappers to read as direct pass-throughs. Behaviour, signatures, the null-`ocx` guard and the thrown exceptions must stay exactly the same. The hand-written wrapper for the same control should be tidied the same way.

Every value-returning method in this wrapper class has the same shape. It first checks `this.ocx == null` and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. It then calls the matching member on `ocx`, stores the result in a typed local called `retVal`, and returns that local. This holds for the short counts (`GetDeviceCount`, `GetVideoFormatCount` and the like), the string name lookups, the bool calls (`PIPStart`, `SnapShot`, `ChangeHue`), the int handles (`SnapShot2HBITMAP`, `SampleBuffer2HBITMAP`) and the object results (`SnapShot2ByteArray`, `GetSampleBufferRGB`). The local never adds a conversion. Its declared type already matches the method's return type, so it is a pure temporary.

Two picture cases are slightly different. `SnapShot2Picture` and `SampleBuffer2Picture` store a `stdole.StdPicture` and then pass it to `AxHost.GetPictureFromIPicture`, casting the result to `System.Drawing.Image`. `ReleasePictureBox` goes the other way: it converts the incoming Image with `GetIPictureFromPicture` into `pic_cast`, casts it to `StdPicture`, and forwards it. In all three the temporary is used exactly once. I can inline it into the call without changing the order of evaluation. The COM call still happens before the conversion, and the conversion still happens before the release call.

I am inlining rather than doing something broader, like a shared helper that does the null check and invoke, or changing the wrappers to expression bodies. The guard and its method-name string differ in every method, and a helper would need delegates or name strings of its own. That is more machinery than the duplication costs. Keeping the guard block exactly as it is, and only collapsing the final two lines into a single `return`, keeps each method readable on its own. It also keeps the change easy to verify. I will keep the existing comments where they still describe the call, such as the note on the `ref` arguments in `GetSampleBufferRGB` and the note on the Image cast.

The `ref` parameters are the case to watch. `GetSampleBufferRGB(ref iwidth, ref iheight)` must still forward by reference so that values the component writes reach the caller, and returning the call expression directly keeps that. Exceptions from the COM call propagate the same way whether or not the result is stored first. The null guard still runs first in every method. `ChangeLigthness` keeps its misspelled name because callers bind to it, and renaming it is outside this tidy-up.

The hand-written wrapper in the same namespace gets the same treatment. Its `System.Int16` and `System.Boolean` `retVal` locals in `StartIPCamera`, `StartIPCameraToRTMP`, `SetHashBrushValue` and the `Show*PropertyPage` methods become direct returns, and their explanatory comments stay. I should also check whether any other generated wrapper in the project still uses the `retVal` form, so the style ends up consistent.

Because this is a pure refactor, a test should check behaviour rather than structure. With a wrapper whose `ocx` is null, each touched method should still throw `InvalidActiveXStateException` naming that method. Against a stub or real control, each method should return exactly the component's value. `GetSampleBufferRGB` should still update the caller's width and height through the `ref` arguments. The picture methods should still return an `Image` built from the component's picture and pass a converted picture to `ReleasePictureBox`. The project also needs to build cleanly, which confirms that every inlined expression has the declared return type.